When the Event step opens a line in the 12bet sportsbook iframe, it uses the line ID from whatever PreLogin last stored in the shared static data. It does not use the current run's own odds. The wrong line can be opened. Event should load the line belonging to its own run.

Right now the Event step builds a jQuery snippet that replaces the src of the iframe matching "iframe[src*=12bet]" with the goto link. It takes LineID from the static _autoSurfData. That field is shared by every step and is only filled by PreLogin through SetAutoSurfData. So any run that reaches Event without a fresh PreLogin reuses the previous run's line, and so do runs that overlap. The comment on the static fields already warns that OddsRequest and OddsVerification runs reuse the last values set. The run's own autoSurfInfo carries OddsInfo, so building a new AutoSurfData from autoSurfInfo.OddsInfo gives the correct LineId locally.

I'm deliberately not re-calling SetAutoSurfData inside Event. That would only mutate shared state again and keep the race. I'll update the comment on the static fields to say Event now reads from its own AutoSurfInfo. Other steps that still read _autoSurfData probably need the same review later. I should check what AutoSurfData's constructor does if OddsInfo is null or lacks a line. A test should run Event with a different OddsInfo than the one PreLogin last saw and assert the navigated script carries the run's LineID.